Code inside namespace xpulsar refers to the localized strings as Resources.AppResources. That name is ambiguous or resolves to the wrong place, because a Resources name can also be found within xpulsar. The options sheet and the login server-type picker need to bind to the top-level AppResources strings without ambiguity, like the other pages.

In this file, the options button's action sheet title and the server-type selection dialog use Resources.AppResources. So does the comparison against the Cancel label that decides whether a selection is applied. The same method already uses global::Resources.AppResources.RefreshAccounts for an action sheet item. Inside namespace xpulsar, C# looks up Resources relative to the enclosing namespace before the global one. If something named Resources exists under xpulsar (probably a folder namespace or a type), the unqualified form binds there or fails to compile. I'll qualify every remaining reference with global:: so it matches the existing RefreshAccounts line and the same fix in the other pages. A using alias would also work, but it would add a second style.

The Cancel comparison matters most. The string passed as the cancel button and the string compared against the selection must be the same resource, or a Cancel tap would be treated as a server type. Qualifying both to the same global member keeps them identical. A build check is the main verification. A UI test could confirm that cancelling leaves the server type unchanged.